When a company's bonus, a vehicle rate or a page-view metric tier has several rows covering the same period, revenue calculation should use the open-ended row (no end date) as the current one. Today, if an open-ended row sits beside a row with a fixed end date, the dated row wins, so the company is billed with an outdated rate or bonus. The row with no end should count as the latest, so that current pricing applies and website revenue comes out right.

The three queries (company bonus, vehicle range and metric range) each number their rows with ROW_NUMBER, partitioned per company or per platform/startPeriod/vehicle or metric, and ordered by endPeriod descending. The code then keeps position 1, which is meant to be the row that ends latest. The trouble is NULL: in SQL Server a descending sort puts NULLs last. An open-ended row, which should be the most current of all, therefore ranks below any row that has a real end date. It loses exactly when it ought to win.

The fix is to sort NULL as if it were the far future: ISNULL([endPeriod], '9999-12-31') in each ORDER BY. I considered adding a separate CASE WHEN endPeriod IS NULL key ahead of endPeriod. That works too, but ISNULL keeps each window a single key and reads as "no end means latest." The partitions and the filters that decide which rows cover the period stay as they are. Only the tie-break changes. If two open-ended rows share a partition, they still tie, as before. I also update the comment over the bonus query so it says that an open-ended bonus comes first.

The website revenue test should pin this down. For each rate and for the bonus, it should seed a second row over the same span with an end date in 2091 and a clearly different value: a metric tier of 99/99, a vehicle value of 50 and a bonus of 5. The expected totals stay the ones produced by the open-ended rows. If the dated row leaks in, the numbers will visibly change.